The notifier always contacts the one updates server that is built into the launcher, so a site with its own updates server cannot point the tray notifier at it without a rebuild. The executable's config file should be able to name the server through an appSettings key, UpdatesServerUrl. The built-in feed stays the default.

Right now the launcher writes four hard-coded values into Settings.Default before it creates the IMNotifier form: the packages URL, the application name, the product name and the base product name. It then runs that form under a NotifierApplicationContext. The URL cannot be overridden anywhere. I want the server to be read from ConfigurationManager.AppSettings["UpdatesServerUrl"] and fall back to the existing feed with ?? when the key is missing. That way current installs behave as before. An empty value in the config is not null, so it would still win. I'm leaving that as is for now.

The notifier side is moving to static AppStartup properties: UpdatesServerUrl, CompanyName, ApplicationName and InstallerApplicationName. The form is now NotifierForm. So the launcher sets those instead of Settings.Default and needs a using for System.Configuration, which probably also needs a reference in the project. A test should confirm that a present key overrides the URL and that a missing key yields the default feed.